The "strict-client" fixed-window limit and the download-stream concurrency limit are shared by every client, because each uses one fixed partition. A single busy client can use up the budget for all the others. Each client identified by its certificate fingerprint should get its own budget.

Today the rate limiter builds the strict fixed-window limiter under the constant partition key "strict-client" and the download-stream concurrency limiter under "download-stream". Partitions are keyed by that string, so every request in each branch shares one bucket. The 240-per-minute window and the SyncPolicy.DownloadStreamMaxConcurrentPerClient cap then act as global limits. That name says per client, which the current keying does not deliver. I plan to add the X-TB-Cert-Fp header value to each key, giving every client fingerprint its own limiter and leaving the options as they are.

I'm keeping the prefixes so the two policies never share a partition. A request with no header value gets an empty suffix, so all such requests share "strict-client:" or "download-stream:". That is probably acceptable if the header is always set for these paths, but I still need to check where X-TB-Cert-Fp comes from. Tests should show that two fingerprints each get the full permit count and that a 429 from one leaves the other unaffected.